Some byte literals in the frame-building code of the view models carry explicit (byte) casts that do nothing. Examples are the function code written into reply and prompt frames, and the 240 passed to RequestAsync. The casts add noise and suggest a conversion is needed when none is. I want them gone without changing behaviour.

When the view model builds replyFrame and promptFrame, it writes (byte)0x06 into index 2. Both are byte arrays, and 0x06 is a constant int that fits in a byte, so C# converts it implicitly. The cast does nothing. The same holds in ComConfiguratorViewModel, where (byte)240 goes to ObteTec.RequestAsync. That works without the cast whether the matching parameter is byte or a wider integer type such as int, since 240 is a constant that fits in a byte. I should still look at any other overloads to make sure dropping the cast does not pick a different one.

I am leaving the other casts alone, such as (byte)temp. Those convert a non-constant value and are needed. The compiled bytes stay the same, so the frame layout and the CRC input (promptFrame[..^1]) do not change. Existing tests that check the frame contents should still pass unchanged, and no new test is needed.